IsCMesResult always answers false because the set of C MES result modes is empty. Its callers are written to exclude OffLine21CAP and the QH, L52 and C2 auto projects from the C MES modes, so those modes should count as taking their test result from the C MES. Today they are treated as not doing so.

Right now _CMesResultModes is built from an empty Modes() call. Its comment says no mode's name carries CMes, so IsCMesResult returns false for every StartMode. Yet its callers test things like "IsCMesResult(m) && m != OffLine21CAP && !IsQHAutoProject(m)" and talk about "CMes modes other than the auto projects". That only makes sense if OffLine21CAP and the QH, L52 and C2 auto projects are inside the group. With the set empty, each of those branches is dead, and those modes probably skip their C MES result path.

The fix is to put OffLine21CAP into the set and have IsCMesResult also return true for IsQHAutoProject, IsL52AutoProject and IsC2AutoProject. I call those predicates instead of listing the auto-project modes one by one, so the group keeps following those families if they grow. I rewrite the comment to say why these modes belong.

A test should pin down that IsCMesResult is true for OffLine21CAP and for each family's modes, and false for an unrelated mode such as CCD_SinglePoint. I should also look at each caller to check that its exclusions now behave as written.